The UDDI search form refers to its background search component by the awkward doubled name `UDDISearchWorkerWorker`. It appears in the field declaration, in the construction of the worker, and in the event-args and delegate types of the match and service-list handlers. The repeated "Worker" is confusing to read and hard to search for, and it does not match how the component is talked about. The worker class should be called `UDDISearchWorker`, and the form should use that name everywhere. Search behaviour and event handling must stay exactly as they are.

The form keeps a `_currentWorker` field typed as `UDDISearchWorkerWorker`. It creates a new instance when a search starts, sets `ExactMatch` and `CaseSensitive` on the parameters it uses, and subscribes to `RunWorkerCompleted`, `ProgressChanged`, `MatchFound` and, probably, the service-list and invalid-match events. Its handlers take the nested `ServiceListAvailableEventArgs` and `MatchFoundEventArgs` types. `worker_MatchFound` and `worker_InvalidMatchFound` check `InvokeRequired` and re-invoke themselves on the UI thread through a `MatchFoundEventHandler` delegate that is also nested in the worker class. So the doubled name sits on the field, the constructor call, the two event-args types and the delegate.

The cause is just the class name itself, and the fix is a pure rename to `UDDISearchWorker`. I could add an alias or a thin subclass so both names resolve. That would keep the confusing name alive and split usages across two names. A straight rename, with every reference updated, is cleaner. Nothing in this form depends on the string form of the type name, as far as I can tell.

Other files have to change too. The worker class and its file need renaming, and any other forms, designers or tests that reference the old name or its nested types must be updated. I still need to check for references in resource files or designer-generated code, and for uses through reflection or serialization, since those would not show up as compile errors. The delegate and event-args types stay nested, so code outside that uses them only changes in its qualifying prefix.

No behaviour should change. Re-invocation on the UI thread, the zero total before the service list arrives, and the wiring of completion and progress handlers all stay as they are. A test worth keeping runs a search through the renamed worker and checks that MatchFound, InvalidMatchFound and ServiceListAvailable still reach the form's handlers. If that test is too heavy, a build with no leftover references to the old name is the main check.